On the job lists window, the unoptimized cutting list page and the fittings page show their rows in one fixed arrangement. Users cannot pick the length order (ascending or descending), the pieces order, whether profiles group by class, or whether to show all profiles, only straight ones or only arcs. They also cannot filter fittings by type. Choices made there, and the "ignore item label" checkbox, are lost on the next opening. Measures also ignore the inch-fraction setting. Each page should offer these choices, remember them between sessions, and show measures the way the settings ask.

Today the page control builds its grid from the configured columns in `LoadData` and fills `ListPieces` once. Nothing reads or writes the `PAGEOPTIONS` section, even though the control's markup already has the option combos, the class checkbox and `panOptions`. `AddColumn` is static and binds every text column plainly, so "Misura", "Lunghezza" and "MisureLxH" always show decimals. The control has no link to the window's `VCDataManager`, so it cannot ask for a rebuilt list. That is the root of the problem: the ordering and filtering the users want belong to the data layer, and the page cannot reach it.

I could sort `ListPieces` locally with LINQ on the page, but that would copy logic the file manager already has. Its `OrderLSTAPieceItems` sorts by class or item, then by code or use, then by length ascending or descending, and it uses the length index for the current cut mode and measure reference. Totals also come from the data manager. So I will give the control a `DataManager` property that the window sets before calling `LoadData`, and push the current choices into it. The data manager needs `currOrderByClass`, `currPieceType` and `currFitType`. Its `ReloadtDataListsLSTA` should map the order and class choices onto the file manager's order types and reorder `LSTItems` and `LSAItems`. The straight/arc filter on `currPieceType` and the fitting-type filter on `currFitType` also belong in the data manager, so the lists it builds are already the ones the page shows.

On the page, a load step runs at the start of `LoadData`, before the columns are built, because `AddColumn` needs to know whether to attach the inch-fraction converter. That also means `AddColumn` has to become an instance method. For the cutting list, the combos take their sources from the data manager's dictionaries and their saved values from `VCConfigUtils`, and the fit-type combo is hidden. For fittings, only the fit-type combo shows. The piece and fit types start at "TUTTI_3". Other pages keep the panel hidden and are left alone.

There are several edge cases. Setting `ItemsSource` and `SelectedValue` raises change events while the combos are filled. A flag that turns on only at the end of loading keeps those events from saving or rebuilding anything too early. The same flag makes loading happen once and do nothing if `DataManager` is still null. `SelectedValue` may be null or of an unexpected type, so I check its type before casting and fall back to CRESCENTE, CODICE and "TUTTI_3". After a rebuild I reset the grid's `ItemsSource` so it picks up the refilled list. When the item label is ignored, the merged rows come only from the full rebuild, so the cutting list runs `InitDataLists(true)` after the reload. Fittings have no totals, so only the cutting list calls `ShowTotals`. If the converter cannot parse a value, it returns the value unchanged rather than breaking the grid.

The window must also save the "ignore item label" checkbox when it changes, and tick it again on load from the same `PAGEUNOPTCUTTINGLIST`/`PAGEOPTIONS` key the page reads. Only the cutting list's order and class choices are saved. The type filters start from "TUTTI_3" each time.

A test should check that `OrderLSTAPieceItems` on straight items with item/code order really flips between ascending and descending length. The page's rebuilt order depends on that.